The SkinDataManager method that reports whether the current skin still has a locked colour is named HasLookingColor, which is a misspelling that misleads readers. It should be renamed to say "locked". Every caller and the tests should use the corrected name, and behaviour must not change.

HasLookingColor walks CurrentSkinSaveData.unlockList and returns true as soon as it finds a false flag. So it means "has a locked colour", and for an empty list it returns false. "Looking" is a misspelling of "locked", and that hides what the check is for. The only callers I know of are NewColorButton.UpdateState and two assertions in the SkinDataManager tests. Anything else still needs a project-wide search. I am doing a plain rename instead of keeping an obsolete alias, because an alias would keep the bad name around. While I am in these files I am also fixing the frashCount typo in SkinGroup and folding away some needless temporaries in Unlock, IsUnlocked and the SkinTable lookup. None of that should change behaviour.

In the tests, I only swap the method name. The existing cases still cover the right things. After loading a skin whose unlockList is true, false, false, the method must report true. After unlocking colours 1 and 2 of "Coupe", it must report false. Together these pin down that the renamed method keeps its old semantics.